In the game-over handling of GameSynchronizer, each of the four match-end branches (opponent gave up, local player gave up, both left, both finished) declares a temporary local named `result`. The only use of that local is to assign it once to the `multiplayerResult` of the GameProfile singleton on the next line. The indirection adds noise and four same-named locals to a block that is already repetitive. I want each branch to store its result on the profile directly, with identical behaviour, so the branches are easier to read and compare.

Each of the four branches builds a `MultiplayerResult` into a local called `result` and then assigns that local to `GameEngineSingleton<GameProfile>.Instance.multiplayerResult`. Every branch passes the same arguments: a reason, `networkManager.localPlayer`, `networkManager.opponentPlayer`, and the two `score.Value`s. Only the reason differs. Opponent-left gets `GiveUpOpponent`, local-left gets `GiveUpLocal`, and both-left and both-finished get `MatchEnd`. After the assignment, each branch sends a different `DesignEvent` string to analytics. The local is never read again in its scope, so it is pure indirection.

The need is readability, not a bug. Four locals with the same name in sibling blocks are legal because each is scoped to its own braces. Still, they make the reader check that nothing else touches `result`, and they add an extra line to each branch. Assigning the constructed object straight to the profile field removes that question.

I considered going further and pulling the shared constructor call out of the branches: pick the reason and the analytics key in the if/else chain, then build and assign once. The code invites that. But the chain has no final else. When none of the four conditions holds, nothing is assigned and no event fires. A single assignment after the chain would need a guard or a sentinel reason to keep that fall-through behaviour. That changes the structure more than I want for a cleanup. Inlining each assignment keeps the branch order and conditions untouched, and also keeps the odd `else` followed by an `if` on the next line exactly as it is.

Edge cases come down to evaluation order. Today, the constructor arguments, including both `score.Value` reads, are evaluated before the singleton's `Instance` is fetched for the assignment. After inlining, `GameEngineSingleton<GameProfile>.Instance` is evaluated first and the constructor runs after it. If `Instance` lazily creates the profile or has side effects that affect scores or players, that ordering shift could matter. It probably doesn't, but it's worth a glance at the singleton accessor. The analytics call still comes after the assignment in every branch. Nothing else in the file should need to change, since `result` is block-local.

A test should pin the pairing of reason and analytics event for each of the four states. Local-only left gives `GiveUpLocal` with "Match:End:GiveUp". Opponent-only left gives `GiveUpOpponent` with "Match:End:OpponentGiveUp". Both left gives `MatchEnd` with "Match:End:BothLeft". Both finished without leaving gives `MatchEnd` with "Match:End:EndMatch". Each case should also check that the stored result carries the current players and scores. A fifth case, where no condition holds, should confirm that `multiplayerResult` is left untouched.